The two DataWindow retrieval paths in RequestHandler, the plain retrieve and the report retrieve, name their result variable `lAssessmentResult` and their caught exception `lExec`. These names are unclear, follow none of the file's conventions, and make it harder to see that the variable is simply the query state that gets cached and wrapped into a `DataWindowResult`. I want local names in these methods that say plainly what they hold, so the code is easier to read and review. Behaviour, results, caching and error reporting must stay exactly as they are.

Both retrieval methods in RequestHandler build a `DynamicQueryState` that starts with `IsSuccess = true`. Each then fills it, adds it to `cachedResults` under `retrieve.RetrieveId` when it succeeds, and wraps it in a `DataWindowResult` along with `index`, `RetrieveId` and `IsReport`. In the first method the variable is replaced in two ways: by a `childState` built from a cached child export, or by the value that `RetrieveAsync` returns. The report method instead keeps one instance, sets its data from `MergeData(exports)` and its schema from `schema`, and marks it failed if a sub-retrieve fails, copying that `FailedException` and breaking out of the loop. In both methods the catch block sets `IsSuccess` false and stores the exception on the same variable. The local is called `lAssessmentResult` and the exception `lExec`. The name is unclear, the prefix is not used elsewhere here, and "assessment" says nothing about query state.

The need is only readability. The variable holds a `DynamicQueryState`, so `state` describes it most directly. I'll also rename the exception to `exception`. Nothing about the logic is wrong, so I'm leaving control flow, caching and error propagation as they are.

I'm choosing plain local names and not a larger restructure, even though the two methods repeat a pattern: create the state, cache it on success, fall back in the catch, wrap the result. Pulling that into a helper would be tempting, but the two methods fill the state quite differently. One reassigns the local to other instances, and the other mutates one instance across a loop with a `break`. A shared helper would blur those differences and turn a safe rename into a behaviour risk. I'll keep the scope to names.

The reassignment in the first method needs care. After `state = childState` or `state = await RetrieveAsync(...)`, the catch block changes whichever instance `state` currently points to. A rename keeps that exactly, as long as every use is renamed together and no new variable is introduced. The same goes for the report method's inner loop. It already has a separate local, `result`, for each sub-retrieve, so `state` does not collide with it. I need to confirm that `state` and `exception` are not already declared in either method's scope or in any nested lambda. A clash would stop the build or, worse, shadow something quietly. From what I can see, both names are free in these methods, but I'll let the compiler confirm it.

These are method locals and never escape except as values passed to `cachedResults.Add` and the `DataWindowResult` constructor. No signatures change, so no other file needs updating. The rename should cover only these two methods. Any similar names elsewhere in RequestHandler would be worth checking separately, but that falls outside this change.

Since behaviour is unchanged, the existing tests for these paths should pass untouched. If coverage is thin, a test should pin down three cases. First, a successful retrieve lands in `cachedResults` under its `RetrieveId` and returns `IsSuccess` true with the expected data. Second, when `RetrieveAsync` throws, the returned `DataWindowResult` carries `IsSuccess` false and the thrown exception. Third, when a report sub-retrieve fails, its `FailedException` comes through and nothing is cached for that `RetrieveId`.